Loading a sample that has no tools crashes the view model, because choosing the first eligible tool throws. Switching samples can also leave the current view index pointing past the end of the marking's views. Loading should tolerate both cases instead of failing or holding an invalid index.

When a sample is set, the code walks the tools depth-first through build_elligibles and then calls First() on elligibles. The comment even admits First throws when the sample has no tools, so an empty sample brings down the whole property setter. I switch to FirstOrDefault and guard the name comparison with a null check. That way no tool gets auto-selected, toolName keeps its value and SignalToolSelected is not fired for an empty set. I don't try to filter out empty samples earlier, because an empty sample is a valid state to display.

The second problem is that viewIndex survives the sample change. When the new Marking has fewer Views, the index runs out of range. If Marking is non-null and viewIndex is at or past Views.Count, I reset it to -1 and raise ViewIndex. Tests should load a tool-less sample and check that nothing throws and nothing is selected. They should also switch to a marking with fewer views and check that ViewIndex becomes -1.